Currency (CDX) orders whose account code, client id, participant code, counter-broker code, custodian code, settler or modifying client id contains an apostrophe, such as an account code like D'SOUZA, do not get stored properly. The SQL statements that write these orders and their pending rows break on the quote, so the confirmation never leaves a pending row and later trades on the order are missing. The same happens when a spread leg's pending row is updated with remarks that contain an apostrophe. These orders should be stored and updated like any other, keeping their text exactly as entered.

The order statements here are built by joining strings: each text column is dropped between single quotes straight from the DataRow `drOrdDlts` or from the object's fields. Only `ORD_REMARKS` in the two row-based insert builders already goes through `SqlText`, which probably doubles single quotes, as it is the escaping this code already relies on. Client id, account code, participant code, counter-broker code, custodian code, settler and modifying client id go in raw. A value like D'SOUZA closes the literal early, the statement fails, and the pending or trade row is never written.

The same gap exists in the two update builders that append `ORD_ACC_CODE`, `ORD_PARTICIPANT_CODE`, `ORD_COUNTER_BROKER_CODE`, `ORD_CUSTODIAN_CODE` and `ORD_SETTLER` unescaped. I'll wrap these in both builders. The remarks need care. In the second update builder, probably the spread-leg pending update (`UpdCDXSpreadPendOrd`), `ORD_REMARKS` is also raw, and callers pass plain text, so it needs `SqlText` as well. In the first update builder, the order's own pending update, the callers already hand over remarks with doubled quotes. Escaping them there again would store two apostrophes where one belongs, so that line stays as it is.

Switching everything to parameterised commands is the cleaner long-term shape, but every builder here returns a SQL string that some other code executes, and the tests call `InsertCDXPendOrd` and `UpdCDXSpreadPendOrd` and pass their output to `ExecuteNonQuery` or `ExecuteNRowsAffected`. Changing that contract would ripple through all callers. Using the existing `SqlText` keeps the shape and matches how remarks are already handled, so I stay with it.

For the row-based builders I call `.ToString()` on each cell before passing it in. For a DBNull cell that gives an empty string, which is also what the old string concatenation produced, so null columns still end up as ''. I'm limiting the change to the free-text identifier columns that can plausibly hold apostrophes. Columns like `ORD_UM_USER_ID`, `ORD_STATUS` or the exchange id stay as they are. Whether any of them can carry quotes is a separate question that probably deserves a look later.

Both insert builders get the same set of columns so the order table and the pending table stay consistent. That matters because the trade row is a copy of the order's row, and it would fail if only one path escaped. I also need to check the callers of the first update builder to confirm they really pre-quote remarks before relying on that assumption.

The tests should pin the full flow and each builder. First, a BSE currency order (segment 'F') with account code D'SOUZA: after confirmation, `PENDING_CDX_ORDERS` holds D'SOUZA with one apostrophe, and after a trade the `CDX_ORDERS` row with status 'T' carries the same account code. Second, build the pending row from a copied order row with an apostrophe in the account code and check it round-trips. Third, run the spread-leg update with unquoted remarks like "Ram's spread" and check that exactly one row is affected and the text comes back unchanged. Fourth, run the order's own pending update with a settler like O'BRIEN and remarks given already doubled, and check that the stored remarks come back with a single apostrophe.